In the loot build the menu never reaches the game itself. Pressing Play as a returning player, or finishing the class choice and instruction pages as a new one, tries to load MainScene, and there is nothing registered under that name. All that comes back is console output naming the scene, so looting, selling, equipping and the inventory cannot be exercised at all. MainScene should exist in the player with its chest, looted-item and equipped-item panels, twelve inventory slots and menu and screenshot buttons, and it should behave as the game does. That way the core loop can be played and tested.

The loot build registers its scenes by adding named builders to Host.build: Menu, the gender and class pages, the instruction pages. Nothing is registered as MainScene. The menu tests currently assert only that the output contains 'MainScene', which is probably the player reporting a scene it cannot build. That means every path into the real game stops at the door. I want a MainScene builder in the same style as the others, and I want those tests to check that Host.sceneName becomes MainScene.

The builder has to create objects under the names mastercontrol and the button scripts expect. That covers lootButtonObj, the two ad buttons with their text children, chest1Obj through chest5Obj, rarityListObj, the lootedItemObj and equippedOrViewItemObj panels with their Name, RarityName, SlotName, ClassName, Gold and six stat texts, and the up and down arrows per stat. It also covers the sell and equip buttons, the twelve item buttons with their image children, and the menu and screenshot buttons. mastercontrol also holds direct references to the loot and ad Button components so it can disable them, so I assign lootButtonButton, adButtonLeftButton and adButtonRightButton from the objects I create. I set chestTime to 1 so the chest sequence runs over a known span and a test can wait part of the way through it. Only chest1 starts active. The looted and equipped panels, the sell and equip buttons, and the arrows start hidden. A camera with screenresolutionfixer rounds it out.

The panels hold many children, and whoever hides lootedItemObj expects its texts to go with it. So Scene.Make and Scene.Button need an optional parent, set on the transform. I could flatten everything and toggle each child, but that would diverge from how the game hides whole panels. A null default keeps every existing call unchanged.

I list the slots and stats once and derive names from them. That gives lowercase slot names for the buttons and image objects, a capitalised first letter for the button label, and lowercased stats for the arrow names. The ordering needs care because the twelve click handlers sit in a parallel array that must line up with the slots. inventorybuttoncontrol's click methods are currently empty, so the inventory does nothing even once wired. Each one needs to forward to masterControlScript. Two targets are named HandButtonClick and secondaryButtonClick rather than following the pattern, and I have to call them as spelled.

PlayerTest needs a helper that walks a new player from the menu through gender, class and three Next pages into MainScene. The prefs file should move into a per-test temporary folder that is deleted whole. That is probably because the screenshot button or other saves may write files beside the prefs.

The tests should pin down these cases. A new rogue gets the starting items saved, with hasPlayed set, the right names and image names, the class label and gold text, and agility and intelligence coloured gold. Only the loot button, chest1 and the rarity list show at first. For a returning player with a fixed seed, clicking loot disables the loot and inventory buttons, chest3 is showing midway while the looted panel is not, and after the sequence the looted, sell, equip and equipped panels appear and chestsOpenedCount reaches 1. Another test should check that the looted item's rarity, slot and class text agree with mastercontrol's fields.